Three bugs show up when saving or processing scenes in the XML manager. Remapping an object's "adhere" reference can corrupt other parts of the string that happen to contain the same id text. Saved XML is decoded with the platform's default encoding, so non-ASCII text can get mangled. Computing a center for an empty model set divides by zero. Each case should produce correct output.

In the adhere remapping, `adhere` is split on '@', and when `ids[0]` is in `pd.idKeys` the code calls `adhere.Replace(ids[0], ...)`. Replace substitutes every occurrence of that text. If the old id also appears in a later segment, or as a substring of one, those spots get rewritten too. I only want the first segment changed, so I'll assign the mapped id to `ids[0]` and rejoin with "@". This leaves the other segments exactly as they were and keeps the separator.

In `GetXMLString`, the XmlTextWriter is created with a null encoding. Its own comment says the writer then emits UTF-8, but the buffer is decoded with `Encoding.Default`. On systems whose default isn't UTF-8, multibyte characters get garbled. I'll decode with UTF8 and fix the comment to match. A BOM probably isn't written with a null encoding, but that's worth checking.

Finally, `center/(float)count` runs even when no models were counted, which gives NaN. I'll guard it with `count > 0` so center keeps its initial value.

Tests should cover three things: an adhere string whose id repeats in a later segment, a round-trip of non-ASCII text, and an empty model list.